The census screen shows stored admission and discharge hours in an unusual way. Noon loads as 12 with the AM choice, and midnight loads as 0, which is not a valid 12-hour reading. Both hours should use the ordinary 12-hour clock: noon shows as 12 PM and midnight as 12 AM. Saving the form must write back the same 0–23 value that was loaded, so opening and saving a record never moves an hour by twelve.

Hours are stored on a 0–23 clock. When the record is loaded, each hour is split into a number in txtAdmissionHour or txtDischargeHour and an AM/PM index in the matching combo box. The split uses a strict greater-than-12 test. Because of that, 12 falls into the AM branch and keeps 12 with index 0, and 0 also takes index 0 and shows as 0. Both are wrong for a 12-hour clock. To fix it, I make the PM test inclusive so that 12 picks index 1 and becomes 0 after subtracting. Then any resulting 0 is turned into 12. That one step covers both cases: noon shows as 12 with index 1, midnight as 12 with index 0, and values from 13 to 23 behave as before. I apply the same rule to both admission and discharge hours, and I update the comment above them.

The save path has to mirror this, or a round trip breaks. Under the old save logic, 12 with PM added 12 and gave 24. The save code therefore has to keep 12 PM as 12 and turn 12 AM into 0, which it now does for both hours. A test should load and save 0, 12, 1, 13 and 23 and check that each comes back the same, with the expected text and index along the way.